The chart overlay widgets depend on the System.Reactive LINQ package only to cast property-change notifications before handling them. We want to remove that dependency from these widgets. They should build without System.Reactive.Linq, and every property-change reaction must behave exactly as it does today. That covers the menu visibility, interval rect, canvas bounds, clear-canvas flag, F10 data, trading trend data, period, cursor position and visibility, distribution info, and cross-line value. Dropping the dependency keeps the widget layer lighter and avoids pulling in a whole reactive library for one operator.

In this file, each dependency property handler follows one pattern. It calls GetPropertyChangedObservable for the property, pipes the result through Select to cast the untyped AvaloniaPropertyChangedEventArgs into the typed AvaloniaPropertyChangedEventArgs<T>, and then subscribes a lambda that reads arg.Sender and arg.NewValue.Value. The properties involved are IsVisbleMenuProperty, RealIntervalRectProperty, CanvasBoundsProperty, IsClearCanvasProperty, SimpleF10DataProperty (subscribed twice), TradingTrendDatasProperty and PeriodProperty. Select is the only thing the file takes from System.Reactive.Linq. The chips panel widgets use the same pattern for CursorY, IsVisibleCursor, DistributionInfo and CrossLineRightValue.

The cast in Select is pure projection: no filtering, no scheduling, no composition. So the operator is not worth a package reference. I'll take the observable as it is, subscribe with a lambda over the untyped args, and perform the same cast as the first statement inside the lambda, binding it to a local named arg. Keeping the name arg means every handler body below the cast stays untouched. That includes the Sender checks, the margin and height updates from CanvasBounds, the IsTrendPeriod check on Period, and the null branch on SimpleF10Data. This keeps the behavioural surface of the change as small as possible.

I could write a small local Select-style helper or a typed extension that wraps the observable. That would make the call sites shorter, but it adds a new abstraction for one cast and spreads a helper that every widget would have to find. An inline cast reads plainly and matches across files.

One point needs a look before I remove the using. The lambda overload of Subscribe has to resolve to something other than System.Reactive. Probably Avalonia's own reactive extensions supply a Subscribe that takes an Action, but I should confirm that these files still compile with System.Reactive.Linq gone. The other subscriptions in the file already call Subscribe directly without Select, such as the one ending in ShowPopWindow, and they have to keep resolving too. The same using probably sits in the chips panel files and can go there as well, if nothing else in them depends on it. The other widgets with this pattern also need a look.

On edge cases: the cast target always matches the property's declared type, so it should never throw. Strictly, a failed cast used to surface inside the Select pipeline and now surfaces in the observer itself, but that difference should not arise. The second SimpleF10Data handler tests arg != null. Casting a null reference stays null, so that branch keeps its meaning. The DistributionInfo handler in the chips panel re-enters once through ResetDsitributionLocation writing the property back. That loop is unaffected because the handler body does not change. NewValue.Value on the nullable-typed properties is read exactly as before.

A test should pin down that each property change still reaches its handler with the correct typed value, and that changes raised by another sender are ignored. Concretely: setting CanvasBounds updates Margin and Height, and setting IsClearCanvas to true clears the canvas. Setting a non-trend or null Period takes the close branch, and a non-null TradingTrendDatas triggers repositioning. For the chips panel, CursorY moves are applied only while IsVisibleCursor is true.